If the visual preferences file holds a schema version that is a number but not a valid whole number in range, such as 1.5 or a huge value, reading the show-labels or light-waveforms setting throws instead of falling back to false. That can take down whatever is loading preferences. Such a file should read as false, like any other malformed file.

Both readers parse the file and evaluate `GetProperty("schemaVersion").GetInt32() == 1` before reading the boolean property. The catch filter already covers I/O errors, `JsonException`, `KeyNotFoundException` for a missing property, and `InvalidOperationException` for a wrongly typed one. But `GetInt32` on a JSON number that cannot be represented as an Int32 throws `FormatException`, which escapes the filter. The comment promises that any schema version other than 1 reads as false, so this is a gap in the filter.

I could switch to `TryGetInt32`, but that would break up the single expression both methods share. Adding `FormatException` to both filters is smaller and matches the existing pattern. I will update the comment to mention out-of-range values. The library preferences reader has the same kind of filter, so it gets the same addition. Other JSON readers probably deserve a look too. A test should write schema versions like 1.5 and 4294967296 and assert that both readers return false.